Every master save (units, groups, branches and others) spells out its own INSERT and UPDATE text, naming each column twice. This is tedious to maintain and lets the two statements drift apart. Each save should only need its table, key column and saved columns, with the same Status and id answer as today.

Today UnitInsertandUpdate hands MasterRows.Save the key value, the returned column "UnitId", and two hand-written statements. The INSERT and UPDATE against Mst_UnitMain each list UnitName and UnitDescription again. The other master models follow the same pattern. Some of them also map a column to a differently named property, such as BaseCurrency to BaseCurrencyId, or GrpId to GroupId. The resource save even passes an extra object just to carry its Id. I want one helper that builds both statements from the table name, key column, key value and a column list, with optional Column=Property mapping. It would also take an optional returned-select and the status text "Saved". That removes the duplication without hiding what gets written.

For units, the column names match the property names and the key is UnitId. So no mapping is needed, and I pass null for the returned-select, which should probably default to the key column. I still need to check that the new helper's Status value matches what callers of the old MasterRows.Save expect. A test should pin down that UnitId 0 inserts a row and answers Status and the new UnitId. It should also check that a nonzero UnitId updates only that row's UnitName and UnitDescription.